The components that build their render trees directly are cluttered with casts on almost every attribute value: `(object?)"..."`, `(object?)0`, `(object?)(Justify?)Justify.Center`, and elsewhere `(int)(8)` or `(System.Nullable<int>)(128)`. The casts are in mixed styles, add nothing, and make these methods hard to read and review. Nearby code already passes plain values. I want every attribute value passed as a plain value in one consistent style across the client components. Rendering must not change: every component and element should get the same attributes with the same values as before.

Today the `BuildRenderTree` methods in `ElnebexValueDisplay` and `Explainer` pass almost every attribute through `(object?)`, and `JobThumbnail` passes three of its attributes through it. The others are no better. `ModelCard` and `MainLayout` use type-named casts such as `(int)(8)` and `(MudBlazor.Typo)(...)`, and other components use `(int?)(20)` or `(string)_imageBase64`. None of these casts is needed for the code to compile. They only make the same idea look three different ways. The aim is plain values everywhere, while keeping what reaches each component parameter or HTML attribute the same.

The part that needs care is overload resolution. `RenderTreeBuilder.AddAttribute` has overloads for `object?`, `string?` and `bool`, among others. Dropping `(object?)` moves some calls onto a different overload. String literals and string fields like `Src` or `b64` go to the `string?` overload. `false` for `Fluid` and the switch's `Value` go to the `bool` overload. Ints and enums such as `Elevation`, `Spacing`, `Typo.caption` and `SkeletonType.Rectangle` still land on `object?` and get boxed as before. I need to be sure the overloads that change act the same as the `object?` path for the frames they write to.

For component frames I expect them to match. Inside `OpenComponent`, as I understand the framework, the `bool` overload still records the attribute whether it is true or false. That matters for `Fluid`: a false value has to reach `MudImage` and not be dropped. The `string?` overload also records the value for components, null included. Element frames are the other case. In `JobThumbnail` the `class` values on the div and img are non-empty literals, so the string overload emits them just as the `object?` overload did. I still want to confirm in the framework source that null and false are handled the same way on elements, so I don't rely on memory.

I'll also look at two subtler spots. The first is `Justify` in `Explainer`. It used to be cast to `Justify?` and then boxed. A boxed nullable that holds a value boxes as the plain enum, so passing `Justify.Center` gives the parameter the same object. The second is `Width` and `Height` in `Explainer`. Their declared types decide which overload they hit, and they may be nullable. If they are `int?`, a null still goes through `object?` and comes out as null. If they are strings, the `string?` overload passes null to the component as well. Either way the parameter gets the same value. The old `(System.Nullable<int>)(128)` casts in `ModelCard` become plain `128`. That int still binds to the `int?` parameter, because Blazor assigns the boxed int to the nullable property.

I could have kept one explicit style, for example typed casts everywhere, since those at least document the parameter types. I'm rejecting that. The parameter types already live on the target components, and keeping the casts in sync when a MudBlazor parameter changes type is work with no benefit. Plain values keep the code closest to what the markup would say. Related tidy-ups that touch the same methods go along with it: `MainLayout` no longer declares `theme` as null and then assigns it, and `JobResponseView` assigns the deserialized response straight to `_job`.

For tests, I'd render each touched component before and after and compare the markup and the captured component parameters. A bUnit snapshot is the easiest way to do that. The specific things to pin down are these: `MudImage` in `Explainer` still receives `Fluid` as false, not as a missing value. `Elevation` and `Spacing` still come through as ints. `Justify` is still `Justify.Center`. The `JobThumbnail` img still gets `class="mud-elevation-8"`. `Explainer` should also be rendered with `Width` and `Height` left unset, to confirm that null values still behave as before.